The Metegol AI avatar class no longer builds against the current shared libraries. The line-distance helper in Matht now hands its results back as out values rather than taking them by reference. The update controller's mode for obstacle avoidance has changed. Several short names (Camera, Game, Layer, Attack, Defend) are now ambiguous or fail to resolve. I want the class to compile cleanly again and keep its current behaviour: same attack and defend states, same pass-blocking and interception checks, and the same obstacle-avoidance setup. The Foosball version of this class is being brought in line in the same way.

Right now AiAvatar in Metegol.Ai calls JalbeVio.Matht.GetSqrDistance in three places. Two are in the loops that look for an avatar sitting on the line to a target, and one is in the obstacle check between two positions. Each call passes the intercepted flag, the distance and the intersection point with ref. The helper now declares those parameters as out, and the Foosball AiAvatar is being switched the same way, so every call site here has to use out. The locals are still declared with initial values before the call. That is harmless, because the helper overwrites them. The checks that follow stay exactly as they are: intercepted plus a squared distance under four times the vehicle radius squared, or under SqrPassMargin.

The obstacle steer is set to UpdateController.EControllerMode.FrameJump with parameter 15. I am moving it to the Framerate mode, keeping parameter 15 and the Obstacle layer mask, and updating the comment so it names the mode actually used. I still need to confirm in the controller that Framerate with 15 gives the cadence we had. If the parameter means something different under that mode, the avoidance rate would drift silently. That is the main behavioural risk here.

The name problems come from the usings. JalbeVio.RetroComponent, JalbeVio.Utility and Metegol.Ai.Handler are probably either unused or the source of clashing names, so I am dropping them. Before that, I will check that nothing in the class still needs a type from them. For Game, Layer and Camera, I am adding aliases inside the namespace block instead of widening the file-level usings. That pins Camera to UnityEngine.Camera, Game to the MelvoNia.Constants.Game type and Layer to the MelvoNia.Constants.Layer namespace. Aliases in that scope take precedence over types of the same name brought in by the file-level usings, and they leave expressions like Layer.ELayers.Obstacle readable. A using static for Game, which the sibling files use, would also work. But this class appears to reach the constants through the Game prefix, so an alias keeps those references unchanged.

Attack and Defend are built bare in the methods that switch into those states. Inside Metegol.Ai, a bare Attack can bind to the wrong type. Writing Avatar.Attack and Avatar.Defend makes it resolve to the Metegol.Ai.Avatar namespace, where the state classes like GoHome live. The guard in front of each call, which matches on the TypeName containing "Attack" or "Defend", keeps working as long as those class names stay the same.

Other projects that call GetSqrDistance or use the old controller mode will need the same edits; the Foosball class is one of them. A test should check three things. First, the line-intercept search still returns the blocking opponent when one sits within two radii of the path. Second, the pass-obstacle check still respects SqrPassMargin. Third, requesting attack or defend puts the avatar into the Metegol.Ai.Avatar state classes. The obstacle steer's tick mode and parameter should also be asserted after setup.